The item forms are full of casts that do nothing. Enum `GetHashCode()` results are wrapped in `(long)` before being passed to `Contains`, `IndexOf`, comparisons and lookup-value constructors. There are also `(int?)` casts in nullable comparisons and a `(DataGridViewCell)` cast before an `is` check. These add noise, make the unit-of-measure selection logic harder to read, and trigger redundant-cast warnings. I want them gone across the item forms, starting with the unit-of-measure and lookup code in this form. Behaviour must stay exactly the same: the same unit is picked and the same lookup record is loaded.

In this form the unit-of-measure logic builds lists of unit keys per group: `unitOfmMeasureVolume`, `unitOfmMeasureWeight` and `unitOfmMeasureLength`. It then checks them in order. Volume goes millilitre, litre, gallon. Weight goes gram, then kilogram. Length goes centimetre, then metre. The first unit found sets `unitId` and the minimum value for that unit. Every membership test casts `ClsGlobal.UnitOfMeasurement.x.GetHashCode()` to `long`. The lambdas right below it compare `lu == ...GetHashCode()` and `UV.Key == ...GetHashCode()` with no cast at all. The deleted-value branch near the top does the same thing: it passes `(long)ClsGlobal.LookUpTitles.UnitOfMeasure.GetHashCode()` to the `ClsLookup_values` constructor.

The casts are redundant because `GetHashCode()` returns `int`, and `int` widens implicitly to `long`. The `(long)` cast before `Contains` compiles, so the key lists probably hold `long`, or a type `long` converts to implicitly. An `int` argument converts to that type the same way, so the instance `Contains` still applies and binds with the same value. The constructor's second parameter probably takes `long` too, since the explicit `long` compiles there; an `int` widens into it unchanged. The bare comparisons in the `Where` filters already rely on that widening, so dropping the cast only makes the checks match the code beside them.

I considered going further. I could replace `GetHashCode()` with a plain enum cast, which states the intent more honestly than relying on `GetHashCode` returning the underlying value. That touches every call site's meaning and invites review of each enum's underlying type, so I'll keep this pass purely mechanical and leave that for a separate change. I'm also leaving the `int.Parse(... FirstOrDefault().ToString())` round-trip alone. It is odd, and the comment notes that `unitId` ends up holding the unit's lookup id rather than a grid index. Changing it would be a behavioural cleanup, not a cast removal.

The edge case to watch is overload resolution. If the list type has both an instance `Contains` and an applicable LINQ extension, the instance method wins, so nothing shifts. Values are identical before and after, and widening `int` to `long` is lossless, so there is no change at the boundaries. Empty groups are still guarded by the `Count > 0` checks, which I'm not touching.

The same cleanup belongs in the sibling item forms. The kit-component volume conversion has the same `(long)` casts in `Contains`, `IndexOf` and the `y ==` comparisons. The attributes lookup passes a cast title id to `ClsLookup_values`. The product save path compares `(int?)ep_disable_pr_inapp` and `(int?)ep_isOffer` against enum hash codes, and lifted comparison handles those without the cast. One grid check casts a cell to `DataGridViewCell` before an `is` test. One `MessageBox.Show` result is stored in an unused local. I'll clean all of these in one sweep so the warnings go away together, and I'll still need to look over the remaining files for the same pattern.

Since the intent is zero behaviour change, a test should pin down the outcomes rather than the syntax. For volume, weight and length, given a mix of units, the chosen `unitId` should be the smallest present unit's lookup id, and the minimum should be taken only over that unit's values. The deleted-unit branch should still load the same lookup name for a given id. The kit conversion should still give the same converted volumes, for example 2 gallons becoming 7.58 litres.